The mobile test for switching the data filter builds its own data-presentation ini inside the copied package and selects filters by internal section keys such as "LiveAll". The filter names users actually pick are readable labels. The test should instead use the presentation definitions that ship with the package fixture and select by the visible label ("All live values"). That way it checks real behaviour and not a hand-made setup.

Right now the setup copies the package files and then creates a "data-presentation" folder with a hand-written data.ini. That file defines Live, LiveAll, MyTrend and Switches using internal section names. The property-change test then sets SelectedFilterName to "LiveAll" and expects the association vars Setpoint and Enable. This ties the test to a synthetic config that can drift from what the package really contains. It also uses names a user never sees in the filter picker. The copied package fixture probably already carries its own data-presentation definitions, with display names such as "All live values". If so, writing data.ini on top of it is at best redundant and at worst overrides the real file. I still need to confirm the fixture has that file and that it maps "All live values" to Setpoint and Enable.

So I am dropping the inline ini creation rather than editing its contents. That keeps one source of truth in the fixture. In the test I set and assert "All live values". The rest stays as it is: the PropertyChanged notification for SelectedFilterName and the exact var order Setpoint, Enable on the single data association. Any other test in this class that relied on the Live, MyTrend or Switches section names probably needs a look too.